Reminders are meant to belong to the person who created them, but today anyone signed in can open, edit or delete any reminder just by sending its code. The load, update and delete calls look a reminder up only by its code, with no regard for who is logged in. As a result, one user can change or remove someone else's reminders. Each of these three operations should act only on reminders owned by the current session's user. The owner's own use of reminders should keep working exactly as it does now.

Right now `update_reminder`, `load_reminder` and `delete_reminder` each build a query whose only condition is `[Reminders].code='…'`, with the code coming straight from the client. The session user plays no part in it. The `[Reminders]` table probably already carries a `[user]` column filled in when a reminder is created. I still need to check the insert and list methods to confirm that this column is set and is the same identifier that `fnc.getuser()` returns.

The smallest consistent fix is to add `AND [Reminders].[user]='" + fnc.getuser() + "'` to the WHERE clause of all three statements. I could instead load the row first and compare its owner in C#. That would mean an extra round trip for update and delete, and it would repeat the ownership check in three places, so filtering in SQL is simpler. `fnc.getuser()` reads from the session rather than from a request parameter, which is why these methods already use `EnableSession = true`.

Edge cases: when the code belongs to another user, update and delete will simply touch no rows and still return "success". `load_reminder` will get an empty `DataTable`, and `dt.Rows[0]` will throw. That is the same thing that happens today for a code that doesn't exist, but the caller's error handling deserves a look. Any other method that reads reminders by code should get the same user condition. Tests should pin down four things. User A can load, update and delete their own reminder. User B calling each method with A's code leaves A's row unchanged. B's load returns no data. B's delete does not remove A's reminder.